The scale value that circuits and component lists carry, and that the terminator-building helpers take as a parameter, is called `_fecf_`. That name says nothing about what it is. Anyone reading `CreateTerminator`, `CreatePneuTerminators`, `MarkPortClosures`, or the dialogs that pass `circ._fecf_` has to trace the code to learn that it is the drawing's basic unit used to scale symbols. I want this value to have a meaningful name everywhere it is declared, passed or described in comments. Behaviour should stay exactly as it is, and the code should become easier to read and maintain.

Today the same double travels through several layers under the unclear name `_fecf_`. The circuit exposes it as `circ._fecf_`, and the component list carries it as `objects._fecf_`. `MarkPortClosures` and the terminator factories take it as a parameter. Following it down shows what it means. In `CreateTerminator` the value is compared to 1 through `FTCompare._f3bf1_`, and when it differs, the new component's `GraphProps._f3649_` is called with it. So it is the drawing's basic unit, the factor that makes freshly built symbols match the size of the circuit they go into. Calling it `basic_unit` states that directly.

In this file the value appears in two ways. First, the export routine builds a new `ComponentList<FTComponent>` from `objects.basic_unit`, so that added rows inherit the source list's setting. Second, `MarkPortClosures` uses it both as its own parameter and as `component_list.basic_unit` when it creates a terminator for a port that needs a closure. Its parameter seeds the static reference parts, `_f32cb_` through `_f32d1_`, with the value from the first call. Per-port terminators, by contrast, take the value from the list itself. I keep that split exactly as it is. This is a naming change only, and mixing in any change to how those static parts are cached would blur it. The comments that mention the value get the new name too, so they stay accurate.

I rename rather than add an alias. An alias, such as a second property forwarding to the old field, would leave two names for one thing. The unclear one would keep spreading through new call sites. The declarations on the circuit and on `ComponentList` probably live in other files and change together with this one. The same goes for the other factories, such as `CreateHydTerminators`, and for the dialog code that passes `circ.basic_unit` into `_f3a95_`, `_f37c6_` and the terminator builders. Everything that reads the old member has to move at once, or the build breaks. That is useful, because the compiler then lists every remaining use.

There are a few edge cases. `MarkPortClosures` and `CreateTerminator` are public static. Any caller that passes the argument by name, as `_fecf_:`, has to be updated, since C# binds named arguments to the parameter name. I still need to check whether the member on the circuit or on `ComponentList` is read through reflection or written by a serializer that keys on the member name. If it is, renaming a field could change a saved file format. That needs a look before the rename is final, and may call for keeping the stored name. Some unrelated identifiers may also contain `_fecf_` as a substring, so I match the whole token rather than doing a blind text replace.

Nothing else should move. Values, comparisons and call order stay identical. That includes the check against 1, the scaling call, the layer and medium arguments, and the `false` flag for connector pins. The 0.30, 0.60 and 0.70 sizing in `CreatePneuTerminators` also stays as it is.

A test should show that behaviour is unchanged. When `CreateTerminator` gets a basic unit of 1, the symbol should come out unscaled. When it gets a value different from 1, `_f3649_` should apply that value. A list built in the export path should carry the same `basic_unit` as its source. `MarkPortClosures` on a small circuit should attach the same closure parts, with the same scale, as it did before.